The level-change method in ScreenManager holds the index of the level it is about to load in a local called `tempIndex`. The name says nothing about what the value is, and the step-back logic, the bounds checks and the scene load all hinge on it. I want it renamed to say it is the target level index, so the navigation code reads clearly. Behaviour must stay exactly the same.

Right now the method adds `levelChange` to `GameControl.control.currentLevel` and stores the sum in `tempIndex`. When stepping backward onto an in-range entry of `levelType` 1, it steps back one more, once only. It then logs "Change to Target:" with the value. An in-range value sets `currentLevel` and loads that scene. Any negative value sets `currentLevel` to -1, loads "MenuScreen" and returns true. The debug message already calls this value the target, so `targetIndex` matches it.

This is a pure rename inside one method, so I will change every use together: the type-1 check, the decrement, the log, both range checks, the assignment and the `levelList` lookup. The comments already describe the behaviour and need no edit. Other files get the same clean-up of unclear local and parameter names, such as `second` in SaveFile.Load and the shake arguments. Callers pass Load's flag by position, probably, but that still needs a look. No test should change. The existing expectations should still hold: stepping back from 5 over a type-1 entry at 4 lands on 3, an index past the end returns false, and any negative index goes to the menu.